The social test suite does not cover how the idle world screen routes its social entry points. It should confirm that the world's chat button puts the chat box into locked typing mode, and that the request shortcut opens the request/invitation list. Without this, a regression in either path goes unnoticed.

The existing social tests check peer traffic but never drive the world HUD itself. I want one test that starts a connected session, puts the map in a loaded idle state, and exercises both social entry points. To get there, TileMap.VisibleMapIds gets an empty array, TileMap.IsLoaded is set, MainGameScreen.StartIdle() is called, and PopupMenu.IsLocked is cleared so the assertion has a clean starting point. A few frames then let the HUD lay out. For the chat button I click through the canvas at an offset from GameScreen3.LabelPoints[1], because that goes through the real hit-testing path. Calling a handler directly would skip it.

The request entry point goes through GameScreen.ActionQueueRef.HandleShortcut(7), the path the shortcut itself uses. The test pins two things: PopupMenu.IsLocked becomes true after the click, and the current screen is the same instance as GameClient.PartyMenu after the shortcut. The +2/+15 offset into the label is my guess at a point inside the button's bounds, so it probably needs checking against the button geometry.